The logging facade on `Globals` has grown a pile of overlapping entry points. `LogDebug`, `Debug`, `LogWarning`, `Warning`, `Info`, `LogInfo`, `LogFailure` and others all do much the same thing, and different classes pick different ones. The facade is being cut down to one consistent set of calls, and this file still uses the old debug and warning names. Its info getters and its handler add/remove paths should log through the consolidated calls, so that the old names can go and every module logs the same way. Return values and error handling must not change.

This file wraps a set of native info queries: number of parts, frame id, width, height, offsets, pixel format, payload type, data sizes, region and source ids, and so on. Each follows the same shape. It calls the native function and reports failures through `Globals.LogError(status, ..., ...)`, returning a sentinel such as `0ul`, `ulong.MaxValue`, `false` or `IntPtr.Zero`. On success it logs the value with `Globals.LogDebug(string.Format(...))` and returns it. The handler registration methods call `Globals.LogWarning` when `handlers.Add` or `handlers.Remove` reports that the handler was already present or was missing.

The problem is not in the queries. The project-wide logging surface is being consolidated, and the other modules moving at the same time make the mapping plain. Debug-style tracing calls (`Debug`, `LogDebug`) become `LogFormat`. Informational, warning and failure text (`Info`, `LogInfo`, `Warning`, `LogWarning`, `LogFailure`, and string-only `LogError`) becomes `LogMessage`. `Error` becomes `LogError` with a status, and exception logging becomes `LogException`. In this file that means every success trace moves to `LogFormat` and the two duplicate/missing-handler warnings move to `LogMessage`. The `LogError(status, …)` calls already match the target form and stay as they are.

I could add thin forwarding shims on `Globals` that keep `LogDebug` and `LogWarning` alive. That would spare this file, but it defeats the purpose of having one set of names. It would also let new code keep picking the old ones. Renaming at the call sites, everywhere at once, is what lets the old members be deleted. After that, the compiler flags any caller I miss.

One thing needs care. The message is still built with `string.Format` before it reaches `LogFormat`. If `LogFormat` treats its first argument as a format string, any braces in the already-formatted text would be parsed again. The values here are mostly numbers, pointers and hex-ish ids. Two calls embed enum text from `EnumTextExtensions.ToSourceText` and `ToChannelText`, and that output is probably brace-free, but it still needs a look. It also needs a look whether `LogFormat` with no extra arguments skips formatting entirely. If it doesn't, the safer route is passing the format and the value separately rather than pre-formatting. The other change is semantic. A handler registered twice, or removed when absent, is now an ordinary message rather than a warning-level entry. Anyone filtering logs by level will see that shift. It is the intended outcome of folding warnings into `LogMessage`.

Beyond this file, every other caller of the retired names has to move in the same step, or the build breaks once they are removed. The remaining modules should be checked for stragglers such as `Exceptionlog`, `Info`, `Warning` and `LogFailure`, and likewise for any place that relied on warning-level output.

A test should pin down that each getter still returns exactly what the native call produced on success, and the same sentinel as before on failure. Routing logging through a capturing sink, it should check that success paths emit one message carrying the value, and that failure paths still go through `LogError` with the status. Adding the same handler twice, and removing one that was never added, should each produce one logged message and no exception. A build check that the old member names are no longer referenced catches anything the renames miss.